Chat images, message images and videos shown in this form are still looked up in the old separate image, message-image and video folders. Cached media that the client stores in the cache image and cache video directories therefore is not found. The form then shows the default image, or keeps fetching message images that are already on disk. The form should serve these resources from the cache directories, so media that is already cached displays straight away. The existing guard against paths outside the folder should still apply.

The resource handler in this form turns three kinds of local URLs into files. Plain images are resolved against Config.ImagePath and fall back to DefaultImage. Message images are built from msgid plus an extension under Config.MsgImagePath. A path outside that folder gets the default image, and a path inside it that fails to load gets the loading placeholder and a fetch. Videos are resolved against Config.VideoPath and loaded only if the file exists. All three use IsInsideFolder against the same base they combine with. Cached media now belongs in Config.CacheImageDir and Config.CacheVideoDir, so these old bases point at the wrong place.

The fix is to swap the base directory in each branch and leave the logic alone. Both images and message images move to CacheImageDir, and videos move to CacheVideoDir. The base passed to Path.Combine and the one passed to IsInsideFolder must be the same folder in every branch. If they differ, the containment check tests a different folder from the one the file is read from. The video branch combines the base with `file` a second time. Because `file` is already a full path there, Path.Combine returns it unchanged, so that stays harmless. I'll still keep the base consistent.

Whatever writes message images after a fetch, and whatever downloads videos, probably needs to target the same cache directories. Otherwise the fetch would repeat on every load, and I still need to check that code. Tests should cover several cases. An image and a message image placed in CacheImageDir are returned from disk. A video in CacheVideoDir is served. A name with traversal segments gets the default image rather than a file read. A message image that is missing but inside the folder still gets the placeholder and starts a download.